The deduction-import code in the FVU import page is hard to maintain. The nested builder class, the big generic row type it returns, the deductee-line pair it takes, and the shared state it reads from all have short, meaningless names (az, ai, ag, alu, alo). Anyone reading or changing how a deductee line becomes a return row has to work out what each one means first. Give these types and members descriptive names everywhere they appear. Import behaviour and output must stay exactly the same.

Today CreateDeductionRecord lives in a nested partial class called az. It returns an ai<...> with about seventy type arguments and takes an ag<string, DataRow> pair. Everything it needs from its surroundings comes through alu, and the page itself comes through alu.alo. The method pre-increments deductionSerialNo, post-increments alu.count for the record number, and reads the quarter and form type from alu.alo. It picks the section from fields[33] when alu._newFVU is set and from index 20 of the challan line otherwise. It reads the Form 27Q-only fields behind _newFVU and _newFVU5_4. All of that logic is fine. The only problem is that none of these names says what it is, so every reader has to rebuild the meaning.

I'll rename the builder to DeductionRowBuilder, the row type to DeductionRow, and the line pair to DeductionLine. The alu field becomes context and its alo member becomes page, since it is the owning ImportExport_ImportFVU. A wrapper type or a changed signature would be more invasive, and the point here is readability without touching behaviour. A pure rename keeps the risk down to one thing: getting every reference.

That risk is real because these are partial classes spread over several files. DeductionRowBuilder has to be renamed in every partial declaration, including the ones holding alw and aly, which become CreateDeductionRow and CreateDecimalDeductionRow. If one declaration keeps the old name, it quietly becomes a separate class, and its members lose access to the shared counter and context. The sibling builder bi also uses the same row and line types and an aqr field for its context. I'll rename it to ReturnRowBuilder, its aqu method to CreateDeductionRecord, and aqr to context, so the two builders read alike. The declarations of the generic row and line types, of the context type, and of its count, sections, _newFVU, _newFVU5_4 and page members probably sit in other files too. Each needs a look so the renamed field and type declarations match these uses.

The generic argument lists need care. Two of the other builders' row types differ from this one. One uses decimal in the amount slots, and one orders the double and int slots near the part-payment position differently. A comment notes that a swap between neighbouring slots of the same type would still compile. So I'll change only the type name in each signature and constructor call and leave every argument list exactly as it is. The constructor call keeps its positional arguments in the same order, and only the receiver text changes from alu.alo to context.page.

Behaviour has to stay identical across the edge cases the comments describe. A line that throws partway still uses up the serial and record numbers taken before the failure. For version 5.4 Form 27Q, a short line still throws IndexOutOfRangeException at the indexes 39 to 42 reads. For non-27Q lines the placeholders stay blank char, empty string and -1. ToFvuDate now reaches GetNullableDate through context.page and parses the same way.

The main check is that the project builds with no leftover references to the old names. Beyond that, a test should import a small file and pin the results: serial numbers start one above the starting counter while record numbers start at the count's value, and both rise by one per line. The section should come from the deductee line for newer files and from the challan line for older ones. For a 5.4 Form 27Q file, the email, contact, address and tax identification fields should be filled, and the output should match what the importer produced before the rename.